This view model doesn't compile against the current AlmeRa analyser API. It assigns a frequency-assignment value that doesn't mean centre-plus-span, and it imports a static member that is no longer needed. It should set the analyser to centre/span mode so carrier measurements stay centred on the requested frequency.

When this code tunes the selected analyser to a carrier, it sets `FrequencyAssignment` to `AlmeRa.TypeFrequencyAssignment.Span` in both branches. One branch then sets the new span and reassigns the centre, and the other sets only `CentralFrequency`. The intent is clearly centre-plus-span, since the comment says the window stays centred on the carrier. Other view models are moving from `CentralSpan` and `CenterOvSpan` to a single `CenterSpan` member, and `StartOvStop` is becoming `StartStop`. So `CenterSpan` is the name to use here. I'm keeping the explicit `AlmeRa.` qualification, which matches how this file already names the enum.

The `using static ParnasData.ManagerMeasurement` import should also go. It probably conflicts with or shadows the AlmeRa names, but I still need to confirm that nothing in this file depends on a member it brought in. Any remaining uses of `Span`, `CentralSpan` or the `Ov` variants elsewhere should be checked too. A test should confirm that after tuning, the analyser is in `CenterSpan` mode with `CentralFrequency` equal to the requested HF frequency, and that when the span changes it also holds the new span value.